Callers that just want a PelnoVio parameter object to fill in themselves, with no stored procedure named yet, currently have to pass an empty procedure name to GetRenvivikSqlParams and its Media and Finance variants. The same applies to passing a null callback to RunGeneralQuery. These entry points should accept being called without those arguments, and existing calls must keep working.

Today GetRenvivikSqlParams(string aProcName) just wraps the name in a CreateParamInputClass and delegates. The private GetRenvivikSqlParamsMedia and GetRenvivikSqlParamsFinance call it with the name and then layer on settings from the session's ConfigFileDatabase. Every caller has to supply a name even when it will set SQLText instead or fill things in later. The empty string is already the natural "no procedure" value: RunGeneralQuery passes "" itself, and the base RenvivikSqlParameters defaults StoredProcName to "". So I make aProcName default to "" on all three methods.

I am using an optional parameter rather than adding parameterless overloads, because that keeps one body per method and leaves the CreateParamInputClass route untouched. One thing to check is whether any other GetRenvivikSqlParams overload whose first parameter is a string would make a call with no arguments ambiguous. A test should show that a call with no arguments produces the same object as one passing "".